Rating a KPI fails when the system checks whether the rater is the responsible person or that person's active delegate: the list of delegator ids comes out null, so the ownership check crashes instead of running. Delegates should be recognised as owners and rate normally.

The code projects each delegation to its DelegatorUserId when Active is true and to zero otherwise, then applies "as IEnumerable<long>" to the result. That cast converts nothing. If the projected element type is anything other than exactly long, for example a nullable long or an int, the sequence is not an IEnumerable<long>. Generic variance does not apply to value types, so "as" quietly yields null. The next line then calls Contains on that null and throws. This happens only when kpi.ResponsiblePersonId does not equal RatedByUserId, because the || short-circuits otherwise.

The fix is to drop the cast and let the projection keep its natural element type. Adding a Select conversion would also work, but it is needless if Contains can take kpi.ResponsiblePersonId directly. I still need to confirm that the call compiles against the inferred element type and compares values as intended. Inactive delegations still map to zero, so a responsible person id of zero would match. A test should cover a rater who is an active delegate of the responsible person and is not that person, and check that they pass the owner check without an exception.